Several public and private method names in the camera, showroom and new-car code are misspelled or unclear, for example SetrMo, CameraCloaserCarModel, PersonEmotionAndTrainSkoke, DurabvleZero and Tweeen2. They make the code hard to read and search. The misspellings should be corrected across the project so that all callers still compile and behave exactly as before.

In CameraC, every camera action goes through cameramove.SetrMo. Case 0 turns following on. Case 1, CameraCloaserCarModel, CameraFarCarModel and ToNewStation turn it off. CameraFarCarModel turns it back on only in the tween's OnComplete. The name SetrMo hides that it just sets SetMove on CameraMove, so I'll rename it SetMoving. That name says what it does without changing the bool parameter or the body. I'll also fix CameraCloaserCarModel to CameraCloserCarModel. The sequencing stays as it is: following is disabled before each tween and re-enabled only after the pull-back finishes.

These are plain renames, so every call site must change together or the build breaks. That covers CameraMove's definition, ShowCar's call to CameraCloserCarModel, and ShowCar's private PersonEmotionAndTrainSmoke. It also covers efd.DurableZero, train.LookingChangeCar and NewCarGet's Tween2 and Tween3. Anything bound by string, such as inspector UnityEvents or SendMessage, still needs a look, because the compiler won't catch those. A quick play-through of opening and closing the showroom should confirm the camera still moves in, pulls back and resumes following.